Saving an NData table when its packed .bytes file already exists appends the new bytes to the old ones. The file ends up holding stale data, and loading it back does not give the table that was saved. Each save should replace the file, so that a reload returns exactly the current elements.

In NData's save path, when the .bytes file already exists, it is opened with FileMode.Append and the fresh bytes are written after whatever was there. Any later save, even of a smaller table, leaves the earlier payload in front. A reload then reads the old content, or a mix of old and new, instead of the current list. Switching to FileMode.Create truncates an existing file and writes only the new bytes. I keep the File.Exists branch as it is and change just the mode, rather than deleting the file first or restructuring the write, since Create already covers both the overwrite and the fresh-file case.

In the foundation test, which already saves and loads Map.bytes, I remove one element from table.ElementList and save again. Then I load the bytes into a new NData<LevelIds> and assert that it holds exactly two elements. That pins the overwrite behaviour: with appending, the count would not match the shortened table.